Across the dRBACs.Client IAM code, several files spell out fully qualified type names inline, such as System.Text.Json.Serialization.JsonPropertyName on every property of the employee directory token response. This is noisy and inconsistent with the rest of the codebase. We want a tidy-up that uses plain type names with proper using directives, leaving behavior unchanged.

In this file, EmployeeDirectoryTokenResponse maps token, expires_at, token_type, token_kind and client_id. Each of its five properties carries an attribute written as System.Text.Json.Serialization.JsonPropertyName, while the file already imports System.Text.Json and other namespaces through using directives. I'll add a using for System.Text.Json.Serialization and shorten the attributes to JsonPropertyName. The JSON names stay exactly as they are, so serialization doesn't change. The same pattern shows up elsewhere: System.Globalization in EmployeeDto.ParseEpoch and FlexibleStringConverter, Security.FiscalCodeClaims in the claims transformation, and the full EmployeeDirectoryOptions path in IamAuthenticationOptions. I'll fix those in the same pass so the style is consistent.

Before shortening any name I need to check that it doesn't clash with another type of the same name in scope. Any clash would show up at compile time anyway. No new test is needed, since nothing observable changes. Existing deserialization tests for the token response should still pass, including the fallback to Bearer when token_type is missing.